The WPF controls in the Excel add-in, SearchableComboBox and TemplateListView, write out WPF types with full namespace paths even when those namespaces are already imported. Examples are System.Windows.Controls.UserControl as the base class, System.Windows.Input.KeyEventArgs and MouseButtonEventArgs in handler signatures, and a ListBoxItem cast. SearchableComboBox also imports System.Reflection, which nothing appears to use. This makes the code noisier and harder to read. The wanted outcome is the same code using short type names and only the usings it needs, with no change in behavior.

In SearchableComboBox, the class already imports System.Windows.Controls and System.Windows.Input. Even so, it declares itself as deriving from System.Windows.Controls.UserControl and writes its handlers with System.Windows.Input.KeyEventArgs and MouseButtonEventArgs. The Down-arrow branch in EditBox_PreviewKeyDown casts to System.Windows.Controls.ListBoxItem before focusing the first row. The full names were probably added to avoid a clash with WinForms types of the same names, which an Excel add-in project often references. I still need to check that no WinForms or other using brings in a second UserControl, KeyEventArgs or MouseButtonEventArgs here. If one did, the short names would be ambiguous and the build would fail.

I'll shorten these to the plain names and drop the System.Reflection using, which appears unused. I need to confirm nothing in the rest of the file relies on it. I'm choosing not to add a using alias. The existing WPF imports already resolve the names, so an alias would only add more clutter.

TemplateListView has the same pattern. Unlike SearchableComboBox, it needs System.Windows.Controls and System.Windows.Input added so that UserControl and MouseButtonEventArgs resolve in the class declaration and the double-click handler. The base class in code-behind has to keep matching what the XAML declares for these partial classes. Since this is naming only, a clean build is the main check. A UI test of Down-arrow focus and Return or click commit in the combo box would confirm that nothing changed in behavior.